On the Profiles page, deleting a profile only reloads the list. The profile never leaves storage: its name setting stays and its sector actions remain. New profiles are also created without a proper id, so they can collide. Deleting must really remove the profile. Each added profile needs its own fresh id, and the page also needs a way to re-read the selected profile's sectors after the sector editor saves.

Today AddProfileAsync builds a ProfileSummary with a name, formatted from Profiles.Count + 1, and never sets ProfileId. Every new profile probably keeps the default id and overwrites the same stored entry. The delete command's try block just calls LoadProfilesAsync and reports ProfileDeleted, so nothing is actually removed. The fix for adding is to give the new profile the next free id: 1 when the list is empty, otherwise one past the highest ProfileId in the list. I use the maximum and not the count because ids leave gaps after a delete. With profiles 1 and 3 left, the count would give 3 again. The fix for deleting is to call _settings.DeleteProfileAsync(SelectedProfile.ProfileId) before reloading. Any failure then lands in the existing catch. The default-profile guard stays in front of it.

The sector editor dialog is a separate view model and saves straight to the store. So I'm adding a public ReloadSectorsAsync that calls LoadSectorsAsync for the selected profile, or does nothing when no profile is selected. Tests should pin down three things. Adding twice gives ids 1, 2, 3. Deleting profile 2 leaves ids 1 and 3 and clears both its name setting and its stored sector actions, which probably depends on how the repository deletes. Deleting the default is refused.